The order-product service does not build against the project's shared definitions. It refers to order item statuses, order types, error codes and order totals by names that the shared enums and the order entity do not use, such as a "Cancelled" item status, "partial" and "Normal" order types, and a "FreeProductPrice" field. The service should use the names the rest of the solution already uses, so the project compiles and the cancel/free, add-product and dine-in list flows report the shared error codes the clients already know. The behaviour of these flows should not change.

Today the service that cancels or frees an order item, adds products to an order and lists dine-in orders names members that probably do not exist in the shared types. It uses OrderItemStatusEnum.Cancelled and Ordered, OrderTypeEnums.partial and Normal, the order properties CancelledProductPrice and FreeProductPrice, and a set of error codes such as CanNotCancelTwice, CanNotFreeAndCancelFreeOrder, CanNotFreeOrder, MinimumOrderCountExceeded, OrderProductAdditionCanNotPerform and ProductServingCanNotFound. The neighbouring order services are being brought onto the same vocabulary: OrderNotFound, OrderProductNotFound, OrderStatusEnums.OrderClosed and Canceled, OrderTypeEnums.Serve and Packet. So the fix is to point each reference at the shared name and leave the logic alone.

I could add aliases to the enums so the old names keep working. I won't, because that would leave two names for one status value. Stored StatusId and OrderTypeId values are compared as numbers, so duplicate members would make filters and switches harder to read. Renaming at the call sites keeps one name per value.

Most renames are one-to-one, but the error codes need care because each one has to keep its meaning. Cancelling an item that is already cancelled maps to OrderProductCancelStatusProcessed. Acting on a Free item maps to OrderProductFreeStatusProcessed. The check that the item price plus option prices exceeds RemainingPrice maps to OrderRemTotalLessThanProdTotal, which describes that condition better than the old free-specific name. The takeaway minimum check compares totalPrice plus oldTotalPrice against MinimumPrice. That is about price, not count, so it maps to LesThanMinPrice despite that name's spelling. A missing order when adding products becomes OrderNotFound. Adding to an order whose status forbids it, through DoesStatusAllowToAddProduct, becomes OrderItemsStatusError. A missing serving becomes ServingNotFound.

For the order types, the minimum-price rule applies to delivery-style orders that carry an address, so the former partial check becomes OrderTypeEnums.Packet. The dine-in listing filter becomes OrderTypeEnums.Serve, in line with the table handling elsewhere, which now uses Serve. New items are created with status Order. The aggregate writer sets CancelledProductTotalPrice and FreeProductTotalPrice instead of the old field names. It keeps the same sums over Price, so option prices are still left out of those two totals exactly as before.

The conditions themselves stay untouched. The status guard still throws ArgumentOutOfRangeException for anything other than Canceled or Free. initialStatus is still captured before StatusId is overwritten. Totals are still deducted only when the item was neither Free nor Canceled. OrderReceived is still cleared once no remaining item is outside Free or Canceled. Some comments still say "Cancelled", "partial" or "Normal". I'll check whether they read clearly against the new names, but they don't affect behaviour. I also still need to look at the other callers of these enum members, such as mappers, validators and query schemas, since any that still use the old names will fail the same way.

Tests should pin down the following. Cancelling a Canceled item yields OrderProductCancelStatusProcessed. Cancelling or freeing a Free item yields OrderProductFreeStatusProcessed. An item priced 12.00 with options 1.50 and 0.50 against a remaining price of 13.00 yields OrderRemTotalLessThanProdTotal. A Packet order with an address under the area minimum yields LesThanMinPrice. Added items carry StatusId for Order. The order's canceled and free counts and total prices update through the renamed properties. The dine-in list returns only orders whose OrderTypeId equals Serve.